When the host builds the texture icon item, it hides the "Texture" widget only after wiring it into the item's m_texture field. It then reads the widget back out of the item through a reflection getter. That round trip is fragile and needless, and it leaves an extra helper behind. The widget should start out inactive, and the item should be wired to it directly.

Right now the IconTexture setup creates a UITexture through Widget<UITexture> inline, inside the Set call that assigns m_texture and m_bg. Then it hides the widget by calling Field(textureItem, "m_texture"), which uses FindField and GetValue to pull the object back out of the item, casts it to UITexture and calls SetActive(false). That is a reflection read that only rediscovers something we just made. If the field name or type ever drifts, it fails at runtime instead of being caught by the compiler. The item also receives the texture while it is still active, and the reason for that order is unclear.

I'll keep the created widget in a local, deactivate its gameObject, and then pass that same reference to Set. Field has no other callers in this file, so I'll drop it and keep FindField, which Set probably still uses. Other places that might call Field still need a look. A test should check two things: textureItem's m_texture points to the widget named "Texture" under IconTexture, and that widget's gameObject is inactive after setup.